The state dump printed for a running level is missing useful detail. When the upsell bar is open, it says nothing about that bar. For the current treatment, it names only the body, not the node in the level that holds that mini-game. The dump should report the upsell bar's count, and give the playing treatment as a full path: body, then node. That way a reader can find the objects right away.

Today the dump prints the bill's coins when Canvas/Settle exists. Otherwise, if MainManager.Instance and NewCellManager.Instance both exist, it prints the toolQueue entry at GetPlayIndex(sellCount) - 1 and the name of the body scene. Nothing is said when Canvas/NewSell, the upsell bar, is up. The playing line also leaves out which treatment node under the body holds the game. I'm adding a branch for NewSell that prints the text at NewSell/sellBtn/count. It sits between the bill check and the playing check, so the upsell bar takes priority over the playing line, just as the bill does.

For the node, I'm mapping the toolQueue name to its node through a Scenes.NodeOf dictionary. Deriving it from Scenes.Nodes by index would be wrong, because that array follows MainManager's order, not the queue's names. The milk bath and the wine bath both map to MilkBath. I'm binding the queue entry with an "is string" pattern, which skips a null entry instead of printing it. A name missing from NodeOf would still throw, so the dictionary needs all nine treatment names. A test should check that the path printed while playing matches an object that actually exists.